The budget checks before saving compare strings through the Visual Basic runtime's string comparison helper. Every test for an empty message, an "OK" result or a "0" flag becomes a hard-to-read call that quietly treats null as equal to "". Please rewrite these checks as ordinary C# string tests that a maintainer can read at a glance. The outcome must not change: a blank or "OK" flow result still passes, failure texts are still collected and joined with line breaks, and each configured flag still decides whether the save is blocked or only a message is shown.

Right now every string test in the over-budget checks goes through Microsoft.VisualBasic.CompilerServices.Operators.CompareString. For each row the result is stored in _flowMsg and compared against null and against "OK". Failure texts are added to _msg1 for the yearly check and _msg2 for the monthly check, with a "\r\n" between entries. Then msg is built from both groups. The flags OverBudgetSaveFlag and OverBudgetMonthSaveFlag are compared with "0", and msg is either thrown as an exception or shown through MyWebTools.WebMsgBox.Show. The last block throws msg again if it is non-empty. All of this works, but each condition needs a mental translation. CompareString(x, null, false) != 0 really means "x is not null or empty", because that helper treats null and "" as the same value.

I want to keep the exact meaning and write it in plain C#. For _flowMsg, the faithful form is !string.IsNullOrEmpty(_flowMsg) && _flowMsg != "OK". The returned message can plausibly be null, so null must still count as a pass, and IsNullOrEmpty covers that. A plain != "" test would not. The comparison with "OK" uses binary mode (the false argument), so ordinal != is the right match. It is case-sensitive, as it was before.

For the accumulators _msg1, _msg2 and msg, and for the flag comparisons, I am using simple != "" and == "0". I prefer this over sprinkling IsNullOrEmpty everywhere, because these values are built by this method and are never expected to be null. Still, I need to look at where _msg1 and _msg2 are declared and confirm they start as "" and not null. If either can be null, _msg2 != "" would be true for null, and msg could end up null and be thrown. That would differ from the old behaviour, so in that case I would switch those checks to IsNullOrEmpty as well. OverBudgetMonthSaveFlag comes from Conversions.ToString of a Val result, so it is never null. OverBudgetSaveFlag is set earlier in the method, and comparing null with "0" gives false either way, so that test is equivalent.

The combined save decision collapses neatly onto one line. It blocks the save when OverBudgetSaveFlag is "0" and _msg1 is non-empty, or when OverBudgetMonthSaveFlag is "0" and _msg2 is non-empty. Otherwise it shows msg and clears it. The comment above the first check explains the null/"" rule of the VB comparison, so it has to be reworded; it should still say that an empty or "OK" result passes. The other VisualBasic uses in this method, such as Conversion.Val, Conversions.ToString and Math.Round over Val, stay as they are. This work only touches the comparisons, so the assembly reference is still needed.

The edge cases I care about are these. _flowMsg is null, "", "OK", "ok" (which should still count as a failure, as before), or some other text. The first failure must be added without a leading line break, and later ones with "\r\n". _msg1 can be empty while _msg2 is not, and then msg begins with "\r\n" exactly as it does today. Both flags can be "0" while only one group has text.

A test should pin down the blocked and unblocked paths. With a flag set to "0" and the matching group non-empty, an exception carries both groups. With the flags set otherwise, the message box is shown and msg is reset to "" so the final throw does not fire. With no failures at all, nothing is thrown or shown.